Three editor behaviours are wrong today. After a tile is deleted in the tile explorer, the explorer can still bring the deleted tile back into the workspace: "Add To Workspace" still acts on it. The selection should be dropped on delete. JSON written and read by the editor uses the machine's culture, so on a system with a comma decimal separator, floats and Vector3 strings come out unreadable. They should always use a dot. Collider bounds always stretch to the world origin. They should fit the colliders exactly. The tests should pin all three down.

Right now `REUtility.CalculateColliderBounds` starts both `minBounds` and `maxBounds` at zero. It then folds every collider in with `Vector3.Min`/`Max`, so the origin is always inside the result. The existing test even asserts a min of `Vector3.zero` for a single collider spanning (2,2,2)-(4,4,4), and the doc comment says so. I'll seed both ends from the first collider's bounds when there is at least one collider, and keep the zero result when there are none. The test's min then becomes (2,2,2), and I'll rename the test to "BoundsFitTheColliders" and rewrite the doc comment to match.

The JSON helpers are culture-sensitive. `AppendKeyValueJSONPair` for a float calls `builder.Append(value)`, `Vec3ToJSON` uses `ToString("F2")`, and `JSONToVec3` calls `float.Parse` with no culture. With a comma decimal separator, a Vector3 becomes a string full of commas, and `JSONToVec3` splits it on commas, so the round trip breaks. The float pair likewise emits "2,5", which is not valid JSON. Passing `CultureInfo.InvariantCulture` to each format and parse call fixes this where it happens. That is better than setting the thread culture globally, which would touch unrelated UI formatting.

For the test, I'll clone the invariant culture, set its `NumberDecimalSeparator` to ",", and make it `CultureInfo.CurrentCulture`. Under that culture I'll check that a 2.5f pair writes exactly `"f":2.5`. I'll also check that a Vector3 with a value needing rounding survives `Vec3ToJSON` followed by `JSONToVec3` as two-decimal values. The original culture has to be restored in a `finally` block so a failure doesn't leak the comma culture into other tests.

For the tile explorer, the existing test deletes Door and checks the data store, then looks and asserts Door isn't in the scene. That doesn't catch a stale selection. The delete path probably still holds the deleted tile as the current selection; the explorer code still needs a look to confirm where it is kept. I'll extend the test so it looks, clicks "Add To Workspace", and looks again, and still expects `Scenes.Find("Door")` to be null. The fix is to clear the explorer's selection when its tile is deleted.

The test file needs a `System.Globalization` using, and the test names should grow to describe the new guarantees.